The bot firing code and the per-frame timing code use misleading names. On `Bot`, the value called `MaxXFire` is really the lower bound of the camera X window where a bot may fire, and `MinXFire` is the upper bound, so the firing check reads backwards. In the frame update, `diffSeconds` holds a tick count, not seconds, and a comment has to warn about that. I want names that say what the values are, so the code can be read and tuned safely, with no change in how bots fire or how the level timer runs.

A bot may fire when it is alive, ahead of the camera and within `Range`, and when `_camera.Eye.X >= bot.MaxXFire && _camera.Eye.X <= bot.MinXFire`. That only works if `MaxXFire` holds the smaller number. So the names are backwards, not the logic. The constructor takes `maxXFire` first and `minXFire` second, which means the first argument is in practice the lower bound. I will swap the names rather than the values. The constructor becomes `(minXFire, maxXFire, …)` and the check becomes `Eye.X >= MinXFire && Eye.X <= MaxXFire`. Any positional caller still passes the lower bound first and gets the same window, so I do not have to reorder arguments in the level data. I still need to look at any caller that uses named arguments, because those would silently swap the bounds. I also need to check any other reader of these two properties.

In the update loop, `diffSeconds` is `DateTime.UtcNow.Ticks - _previousTicks`. It is clamped to one 33.3 ms frame when the gap is over 100 ms, then divided by `TimeSpan.TicksPerSecond` to get `seconds`, and added as-is to `_console.TimerTicks`. I will rename it `frameTicks` and drop the "despite its name" note. The arithmetic, the clamp and the cast to long stay the same.

Neither rename should change behaviour, and a test should pin that down. One test checks that a bot built with a lower then a higher X bound can fire only when the camera X lies between them, inclusive at both ends. Another checks that after a pause longer than 100 ms, the level timer advances by about 33.3 ms worth of ticks rather than by the real gap.